Restarting the app from the client helper, and from the registration screens after setup or practice-data cleanup, does not reliably relaunch the POS. The path it starts appears to be the application's assembly rather than the executable that is actually running. Restart should relaunch the running executable in every one of these places. Two smaller faults in the same helper also need fixing. The register configuration update should use the sale-post error code that was checked, not one read later. The price-list pass-through should keep the result it was given rather than always reporting success.

Every restart path builds its target from `Application.ResourceAssembly.Location`. Under the newer .NET hosting model that is probably the managed .dll, or an empty string in a single-file publish, not the launcher .exe. `Process.Start` on that path, with or without `UseShellExecute`, either fails or opens the wrong thing. The old process then shuts down anyway in `RestartApplication`, or skips shutdown if the start throws, as one registration comment notes. I'll take the path from `Process.GetCurrentProcess().MainModule?.FileName`, which names the running host executable. I'll use it in the helper and in all three registration view-model restart sites, so none of them keeps the old behaviour. `MainModule` can be null. The null-conditional then gives a null filename and `Process.Start` throws, so that case still needs a look, but it is rarer than the current failure.

In the WebReporter block the code checks `SalePostErrorCode` against "1", "ZAK-3006" or "0". It then hands the same property to `UpdateRegisterConfigurationData` inside `Task.Run`. The lambda reads the shared setting when the task runs, so a later change to it could send a code that never passed the check. I'll copy the value into a local before starting the task.

In the price-list check, the branch for non-payment calls, with no selected price list or status "A", returns a literal `true`. That discards the `result` the method already holds. Returning `result` keeps an earlier false from turning into success.

Tests should pin three things. Restart must launch the host executable path. The configuration update must receive the code as it was when checked. The pass-through branch must return false when given false.